When an alarm's trigger parameter model is None, its parameter string is not parsed any further, so its classification and event fields are lost. Alarms that have no limit but do carry classification or event information should keep that information.

The parsing method first normalises the parameter string so it ends in exactly one ';', which lets the lookahead "(?=;)" match the last pair. It then returns early when TriggerParameterModel is None. Everything after that point, including the classification and event fields, is skipped. The early return was probably meant only to avoid reading limits. The later branches already test for High and the other limit models one by one, so a None model skips them on its own.

I will remove the early return and leave a comment saying that None reads no limit but still reads classification and event fields. Adding None guards around the limit reads would duplicate what the model checks already do. I still need to look at the code further down the method that reads classification and events, to confirm it does not rely on a limit having been parsed. A test should take a None-model string that carries classification or event pairs and check that those fields are populated and the limits stay untouched. It should also check that High parsing still works, including a string with no trailing ';'.